The round-trip test for the basic settings of FrmMHBRF only checks that the IR checkbox survives a save and read-back. Numeric fields such as the first offset are not covered, so a save or read-back that drops or corrupts them would go unnoticed.

The test builds the form with Form<FrmMHBRF>(46, 239, true) and flips chbIR. It then saves through btnSaveBasic_Click, flips the box back, calls tmRead_Click and asserts that the saved state returns. Only a boolean is checked. A numeric editor could be written badly, skipped on save, or overwritten during read-back (for example by a change handler firing while the form fills its controls), and the test would still pass. I want the same round trip to pin down numOFF1 as well.

I set numOFF1 to 12 before saving and to 3 after, so the read has to overwrite a different value. Then I assert that it comes back as 12. Both numbers must lie within the control's Minimum and Maximum, or setting Value throws; I still need to check that. Value is a decimal, and comparing it with the int 12 should resolve to a decimal comparison. The reading logic itself should not need to change for this check.